Splitting and compressing a file, then uncompressing it, can leave output outside the folder named after the file. Backslashes are hard-coded into the paths, and the uncompressed copy's path is glued together with no separator. The pieces and the restored copy should both land inside that folder on any platform, so cleanup finds them.

The compressor builds the piece folder and each piece's name by appending "\\" to strings. On Windows that gives a subfolder. On other systems a backslash is an ordinary character, so the "folder" and the pieces probably end up as oddly named entries beside the source file. UnCompressFile joins DirectoryOfProcessedFile and OriginalFileName with no separator at all. Unless that directory string already ends in a separator, the restored file lands next to the folder under a run-together name rather than inside it. I am switching all four spots to Path.Combine, which picks the platform's separator and adds one only when needed. A fix that touched only the separator character would still miss the uncompressed path.

The existing round-trip test should pin this down. It should check that the directory of the single piece is mDir joined with "data", and that the path UnCompressFile returns equals that folder joined with "data.bin". Then the output stays under the test's folder, which removes it.